LoadingPage keeps locals that serve no purpose. One, textManager, is assigned from TextManager.GetInstance() and never read, which likely raises an unused-variable warning. Another, messageBar, only passes MessageBar.instance straight along. Tidy these away so the loading code reads cleanly, with behaviour unchanged.

In LoadResources, the first call to TextManager.GetInstance() is there for its side effect: the comment says it sets up the language system. Its result goes into textManager, which nothing reads afterwards, since the later LoadLanguage call fetches the instance again. I keep the call as a bare statement so that setup still happens before the Settings.instance.language check. Dropping the call entirely would be wrong if GetInstance does the lazy setup, and that is probably the case. Further down, messageBar just holds MessageBar.instance for one AddChild call on SwingGameMain.stageTransition, so I inline it.

The order of evaluation stays the same, except that SwingGameMain.stageTransition is now read before MessageBar.instance. MessageBar.instance is still read right before the call and before FreeGiftManager.instance.ClearNotifications(). Similar tidy-ups happen elsewhere, such as the one-use text local in Menu. A test only needs to confirm that the language loads and the message bar gets attached as before. No new behaviour needs pinning down.